In the return ICL generation page, item status filters use bare numbers such as 1 and 4. Nobody reading those queries can tell which statuses they mean, and they silently break if the status values change. The page should state which statuses it selects by name, while picking exactly the same items as it does today.

X9GenReturnICL builds ItemDetailCriteria on EItemDetailField.ItemStatus in two places. The first passes a list of the strings "1" and "4" in ascending order. The second passes the single string "1" with EFieldOrder.NoOrder. The numbers carry no meaning by themselves. The EItemStatus enum already names these values: MarkedForReturned and InvalidForReturn. I'll cast those members to int and call ToString, because the criteria still take string values. This keeps the query text identical. A new overload or helper would make the touched area larger than this cleanup needs.

The edge case is whether the enum members really equal 1 and 4. If they differ, the filter changes without any warning, so I need to check the EItemStatus definition before relying on it. A test should pin down that the criteria value lists still come out as "1" and "4", in the same order, for both queries. It should also check that the returned items match what the page returned before. Related tidy-ups in the shared web helper, such as clearer variable names, probably ship alongside this and don't change behaviour.